The getter for the device label list designation setting in the setting controller refers to its output type by a bare name that can be read as more than one type. It needs to clearly return the shared interface-data setting type, so the code builds and callers get the type they expect.

Right now GetDeviceLabelListDesignationSetting declares its out parameter as a bare DeviceLabelListDesignationSetting. The method reads DeviceLabelListDesignationInfo from StaticInstanceHolder, and per its comment it returns false with a null result when no designation info is held. My guess is that another type with the same name is now visible in this file alongside the one in Recording.InterfaceData. The bare name then becomes ambiguous, or may even bind to the wrong type. Other usings in the project are being cleaned up at the same time, such as dropping Recording.InterfaceData.BufferMemory from EntityDataHolder, which fits that guess.

I could rename one of the types or add a using alias. Renaming spreads the change to every user of that type. An alias hides the intent away from the signature. So I will qualify the type as InterfaceData.DeviceLabelListDesignationSetting right at the signature. Because the file is inside the Recording namespace, that prefix should resolve to Recording.InterfaceData. I still need to check that no closer InterfaceData namespace exists that would win instead.

The method body also builds or assigns this setting, so it has to use the same type, and callers' declared variables have to match. As a test, I would confirm the build succeeds and that the method still returns false with null when no designation info is held.